When an employee leaves the office, their body disappears but the name tag over their head stays, so the text screen still lists a name for someone who is gone. The name tag should leave with the body, and the documented click paths should match.

Today the scene builder makes "Name Tag" a child of the employee root object, next to "Sprite". NameTag.Update reads the Employee from its direct parent. When an employee leaves, only the Sprite is hidden, so the tag stays shown. That is probably why a name is still listed for an employee who has left. I could have NameTag check whether the sprite is active. It is simpler to put the tag under Sprite so it hides with the body. NameTag then takes the Employee from its parent's parent, and it must guard against either level being null.

The header comment in this file documents the click paths players use. It has to say Employee N/Sprite/Name Tag. Tests that read the tag need the new path, including the player's "Employee 1(Clone)" shown during the newspaper news. A test should check that after Carl leaves, nothing under "Employee 9/" appears in Commands.Show(). After a reload, a departed employee's tag is hidden with the sprite. So that test should check dana.pName directly rather than reading the label.